The use-review page tests only check narrow, single-step cases, so several behaviours can regress unnoticed. A user with no visible tabs should also see "You do not have access to any part of this review." Edits made across tabs must all be saved exactly as typed, to the review and to its application. A user refused editing must not be able to save. Moving to the next review must refresh its problems. A multi-row delete must remove only the details the user may delete, with one message. An edited application detail must appear in the grid after closing.

Right now the review-page tests stop at the first observable symptom. The hidden-tab case only checks that tabPageHidden_tab is present and tabPage1_tab absent for MJONES on review 3, not that the user is told why. The edit test posts a single field and saves on the same tab. The second-user test checks the refusal message on btEdit but never tries btSave. Navigation checks only ebReviewKey. The delete test selects one forbidden row. Because of this, a page could fail to save part of a review, or save for someone it refused, and every test would still pass.

For the hidden tab I want one assertion that needs both the tab and the literal text "You do not have access to any part of this review." to be present. The tab alone does not show that the user gets an explanation.

For editing, the weak point is state carried across postbacks. I enter hcReviewComments on tabPage1 and submit it with the switch to tabPage2. Then I set ebApplicationName on that tab and post btSave. Both values have to arrive: "Grade checked" in USEREVIEW.COMMENTS for key 4 and "Main St sign (lit)" in APUSE.APNAME for key 2. The parentheses check that the text is stored exactly as typed. A value lost during the tab switch, or an application field the save never writes, should fail this test. That is why the test is renamed to say the review and its application are both stored.

For the second user, a refusal on btEdit does not prove that btSave is blocked, because a user can post btSave directly. I read LASTMODDTTM for review 2 before and after posting btSave and require it to be unchanged. This is more robust than checking a message, since there is probably no reliable message on a save that should do nothing. Comparing the timestamp catches any write. For Next, I also assert that gReviewProblems on review 3 lists exactly "5". Moving between records has to reload the dependent grid, not leave the previous review's rows in place.

Deleting gets the most interesting edge case. Selecting rows 3 and 4 together tests partial permission. Detail 4 should go, detail 3 should stay, and there should be exactly one message: "gridReviewDetails: User does not have access to delete Measurements review details." Comparing the whole Messages array rules out a duplicated or extra message. GROUP_CONCAT over keys 3 and 4 returning "3" shows in one query that only the allowed row was removed. I still need to check that the test database engine supports GROUP_CONCAT, and whether the delete handler currently stops at the first forbidden row or skips it. If it stops, the handler needs a fix, not just the test. I also need to confirm that Select accepts several keys.

Finally, a new test covers the application-details popup on review 9. It clicks btEditDetail, selects row 3 in gDetails, posts btSaveDetail with a new ebDetailDescription, then btClose, and asserts the main page shows "LED lighting, dimmable". This checks that the grid is rebound after the popup closes. The companion search tests for group and unassigned filtering change alongside, so the seed data probably needs a look to make sure reviews 3, 4 and 9 have the rows these assertions expect.